In the battle test scene, the type 22 mothership's skill does not reach its targets the way the game plays it. The skill is supposed to send three missiles at the target, each landing and showing the skill's damage. Today the test prefab builds the skill's projectile as a wave that runs for a set time and fades. It never flies to the target, so the skill's 150 damage is never shown where it should land. The scene should fire the skill as missiles that fly to the target, so the test can check that the damage appears.

Right now FillShip22 gives FVMotherShip22Skill the "MSWave" prefab. FillWave builds that prefab from a PoolObject and an FVMotherShipWaveControl with m_tCount 1f and m_disapT 0.3f. So the object runs for a second and fades, and it only points at the target: the skill calls LookAt on it. The skill is being changed to call handle.SetTargetPos from the spawn position to a slightly jittered target. That only makes sense if the projectile is a missile that flies to the point and hits. So the prefab has to become an FVMotherShipShootObjBase built through the same Missile<T> helper as the other missiles, which supplies the mesh, the hit burst and the timing of half a second per two units.

The catch is the track. The other skills supply a track, but type 22's skill names none. I give the missile its own track, a fresh TrackInfo from ScriptableObject.CreateInstance, stored in m_track on the prefab. I expect an unconfigured TrackInfo to fly straight, but what a default one produces still needs a look. The alternative, teaching the wave to take a target, would build a projectile the game does not use here. Nothing else should need "MSWave", so I drop its registration and FillWave; I still need to search for other users before deleting them. The name "MSMissile22" follows the existing MSMissile1 and MSMissile4.

For the test, ship 22 should show "-150" among its damage numbers. The beams deal 120, so that number can only come from the skill missiles landing. FillShip22 adds no Recoil, so type 22 should stay out of the recoil check, which covers only ids 2, 5 and 20.